In the new design wizard, the validation error handler uses names such as `ex`, `_step2`, `lst`, `_child` and `cnt`. They read like an exception, a private field, or throwaway temporaries, which makes the step 2 validity logic harder to follow than it should be. The names should say what the values are, and the behaviour should stay exactly the same.

OnErrorEvent casts the routed args to ValidationErrorEventArgs, and it does nothing further if the cast fails. On Added it marks IsStep2Valid false. On the other path it copies _ftStep2 into a local and collects the ContentPresenter children of errorMessages that have non-null Content and Visible visibility. If there are any, it sets res to false, and then it assigns res to IsStep2Valid. The names are misleading. `ex` suggests an exception. `_step2` looks like a field even though it is a local copy of the `_ftStep2` field. `lst` and `cnt` say nothing. So I rename these to errorArgs, step2, child and visibleErrors, and I test the count inline instead of going through a temporary.

I keep the null check on the local copy and keep the LINQ query as it is. Any() would read better than Count() > 0, but I leave the logic alone so this stays a pure rename. The same cleanup is being applied to other files in the project. A test should confirm that IsStep2Valid goes false when a validation error is added, and that it stays false while any visible error message with content remains.